The rule for picking a ship's icon is written out twice: once on PlayerShip.Icon and once on ShipCombat.Icon. The rule is to use the skin's icon if it has one, else the ship's prefab name, else an empty string. Each copy can drift from the other. Fleet screens also need this icon for ships that have no PlayerShip wrapper. There should be one definition that every caller shares.

Today PlayerShip.Icon holds the whole rule in its getter. If skin is non-null and skin.icon is not null or empty, it returns skin.icon. Otherwise, if ship and ship.shipPrefab are non-null, it returns shipPrefab. Otherwise it returns string.Empty. ShipCombat.Icon has the same body, copied line for line. Since the getter reads instance fields, nothing outside a PlayerShip can reuse it. That pushes code that works with any ship of a fleet to make yet another copy.

I'll lift the body into a public static method on PlayerShip that takes a Ship and a ShipSkin. The instance getter stays as a one-line call to it, and ShipCombat.Icon calls it too. I'm making it static and parameterised rather than building a throwaway PlayerShip, so callers need only the two values. Null handling must stay exactly as it is now. A null skin, a skin whose icon is empty, a null ship, and a null prefab should each fall through in order and end at an empty string. A test should pin down all four cases, and check that both Icon properties return the same values as before.